The view data classes A01_G300ViewData and A01_G300ViewNestedData carry a self-validation attribute that does not resolve, so the file fails to compile. Their self-validation methods probably never run as a result. Both classes should be marked so Enterprise Library actually invokes their self-validation.

Both classes are decorated with an attribute named HasSelf. The root class uses the short form, and the nested class spells out the Microsoft.Practices.EnterpriseLibrary.Validation.Validators namespace. In Enterprise Library Validation, the attribute that turns on self-validation is HasSelfValidationAttribute, used as HasSelfValidation. HasSelf is not a valid short form of it, so C# cannot bind the attribute. Without the correct class-level marker, any method tagged for self-validation would probably be ignored by the validator.

The fix is to rename the attribute in both places to HasSelfValidation. I keep each site's current style: the bare name on A01_G300ViewData and the fully qualified name on A01_G300ViewNestedData. That limits the change to the attribute name and leaves the ruleset attributes alone. I should also check that the methods meant for self-validation carry the matching SelfValidation attribute and signature. A test should confirm the project builds. It should also confirm that validating under RS01, including the nested NS01 items, runs the self-validation logic.